The report code still spells out Fenrorex.Data.Army.SQL() in full at each data call, while the project is being tidied of redundant namespace noise. The calls should read the same as elsewhere, with the same queries and results.

Both report queries build strsql and then assign ds from Fenrorex.Data.Army.SQL().GetDataTable(strsql) on the worker thread. The fully qualified name is only noise. I want plain Army.SQL() there, in line with the wider cleanup that also drops unused using directives for the TakipObjeleri, IadeObjeleri, ZimmetObjeleri and TanimObjeleri sub-namespaces elsewhere. This is purely a readability change. The query text, the GetDataTable call and how ds is assigned all stay as they are.

The risk is name resolution. The file sits inside namespace Fenrorex.EnvanterYonetimi, so the short name needs a using Fenrorex.Data directive or an alias. I still need to check that one is there, or add it. I also need to confirm that no type called Army exists in Fenrorex or Fenrorex.EnvanterYonetimi. Such a type would win over the using directive and quietly bind to the wrong class. A clean build is the main check. A quick run of both reports should return the same tables as before.